In the Alacart forms, some local variables have vague names. The GridColumn loop variable in the form constructor is called `gv`, which reads like a GridView, and elsewhere there are names like `a`, `comb1` and `comb2`. Rename them to say what they hold, so the grid setup code is easier to follow. Behaviour must not change.

The constructor walks gridView1.Columns to lock every column except "Detay", so that Detay is the only cell the user can activate. The loop variable is typed as DevExpress.XtraGrid.Columns.GridColumn but named `gv`. Next to `gridView1`, that name suggests a view, and a reader could misread what `gv.OptionsColumn.AllowEdit` refers to. I'll rename it to `kolon`, which is Turkish for column and fits the file's other Turkish identifiers. Its three uses are the Name check and the two AllowEdit assignments. The comparison with "Detay" and the true/false branches stay exactly as they are.

This is part of a wider naming cleanup. In another form, `a` becomes `grupSatiri` and `comb1`/`comb2` become `masaFark`/`masaKapasitesi`. It is a pure rename, so no test needs new behaviour. A build, plus a quick check that only Detay stays editable, is enough.